The window identifiers carry meaningless names (Phase1 through Phase6). Call sites like GameManager's back-button handling therefore read as "hide Phase1" or "show Phase3", and nobody can tell which screen is meant without looking up the mapping. GameManager's quit-dialog callbacks also have misleading names: the "yes" handler is called HideConfirmBox even though it quits the app. The code should name windows by what they are (message box, home, draw, setup, policy, buff). Callbacks and locals should say what they do. Behaviour must stay exactly the same.

Today GameManager.Start opens WindowId.Phase3 as its first window, which the window-manager registration and the tests show is the draw screen. The back-key path checks for "UIMessageBox(Clone)" and then hides WindowId.Phase1, which is the message box. The quit prompt wires two static callbacks, HideConfirmBox and HideConfirmBoxNO. The first logs a YES click and calls Application.Quit, so its name hides what it does. The local that holds the side-line lookup is named ccc. None of this is broken, but every reader has to decode it.

I'm renaming the enum members across the project to the screens they stand for, mapping Phase1→MessageBox, Phase2→Home, Phase3→Draw, Phase4→Setup, Phase5→Policy and Phase6→Buff. In this file that means Draw at startup and MessageBox in both back-key hides. The quit handlers become OnQuitConfirmed and OnQuitCancelled, and ccc becomes sideLine. I could add comments next to the Phase values instead, but that leaves every call site opaque, so the rename is the better fix. The manager's registration, UIDraw, the window data fields and the tests all have to move in the same step, or the build breaks. Any serialized prefab data that stores these enum values probably still needs a look: if the numeric order is kept, the stored values should still match.

A test should confirm that nothing changed in behaviour. Startup shows Draw. The first run shows Policy exactly once. Setup opens and reopens as a single instance under the normal root. A message box closes through its buttons. ReturnWindow brings Draw back after Setup hid it.